The cursed-choice picker and the control-effects hook carry small bits of clutter. There is a fully qualified TextMeshPro type where the short name already works, a stray comment that repeats the pause note above it, a needless copy of the power before it is captured for the button click, and an alias for Harmony. This should be tidied without changing behaviour, so the code reads cleanly.

In CursedChoice the `_counter` field is typed as `TMPro.TextMeshProUGUI?`, while the same file uses `TextAlignmentOptions` unqualified. That probably means the TMPro namespace is already imported, so the short `TextMeshProUGUI` should compile the same. After the `Pause()` call there is a loose comment about gameplay being frozen while the modal is up. The comment just above the call already covers this, so I drop the duplicate. When the button is built, `power` is copied into `chosen` before the click lambda captures it. `power` is probably a method parameter or a variable declared fresh per iteration, so capturing it directly binds the same value. I should check the surrounding declaration to confirm it is not a shared loop variable before removing the copy.

In ControlEffects, `HarmonyLib` is already imported, so the `HarmonyX` alias for `HarmonyLib.Harmony` only adds indirection. I remove it and construct `new Harmony(HarmonyId)` directly, keeping the same target and postfix. None of this should change behaviour. A test only needs to confirm the project still builds, that each option button still applies its own power rather than the last one, and that the movement hook still logs as installed.